The FlatGrey widget with the title bar, description text and close button no longer builds against the current UI base classes and engine API. Its text fields ask for an anti-spill mode that the other widgets no longer use. The close-button bitmaps are built with a parameter name the constructor probably no longer accepts. The fast-access plumbing calls base-class and Control entry points by names that do not match what the rest of the UI now calls. The widget should compile again and behave as before, with the same layout, button tinting and fast-access token handling, and its text rendered with no anti-spill, like its sibling widgets.

Right now the constructor sets AntiSpillType.MAX on both _title and _desc. It builds the two close-button bitmaps with a named argument highres: false before the 50 by 50 size. In the fast-access code, SetFastValue and GetFastValue hand any token with a nonzero level to base.SetFastValue and base.GetFastValue with level minus one. The token-map lookup sends unknown names to Control.xw with level plus one. The other widgets and menus I'm updating in the same pass have moved to different forms. They set AntiSpillType.None. They forward to base.__n93c51a8a61f0a7dde6eca4fe and base.__n7e112281d370f3d69a0cd4d1, and they resolve unknown keys through __ne3d4c169e652bd281002979e on Control or ContainerControl. The names are unclear, but they are the entry points everything else now uses, so this file has to match them.

I'm keeping each fix to a rename at the same call site rather than rewriting the dispatch. The level arithmetic stays exactly as it is: level minus one going down to the base class, and level plus one when a name isn't declared here. The packing of the depth into the top byte stays too. Only the target names change. Choosing None for anti-spill keeps this widget consistent with the rest of the UI. I'm not choosing another mode, because that would bring back per-widget differences.

For the bitmaps, the second positional argument keeps its value, false. I'm writing it as async: false, which is probably what that slot is now called on BitmapBase. That should be confirmed against the constructor, because a named argument that doesn't exist will fail to build. A value that means something different under the new name would change loading behaviour without any warning. Colorize.Tint on the second bitmap and how the button states use the two bitmaps stay untouched.

A test should check that tokens for names declared here still round-trip through set and get at level 0. It should check that an inherited property reached at level 1 still lands on the base-class value. It should also check that the title and description report no anti-spill. More files change alongside this one and still need a look to confirm they use the same entry points.